The drag-and-drop code in this menu list uses local names that say the wrong thing. In the drop handler, the index where the dropped item will be inserted is called `oldIndex`, though it is where the item is going, not where it came from. In the drag-over painting code, the item under the cursor is called `draggedItem`, though it is only the row being hovered. Other files in the project have similar unclear names: one-letter locals, `hold`, and parameters that share their property's name. Rename them so readers stop misreading the logic. Behaviour must stay exactly the same.

In the drop handler, the code removes the dragged item and then finds `boundItem`, the item under the drop point. It takes that item's index in `Items`, or `Items.Count` when no item is under the point. It then either inserts after that index, appending when `index + 1` is not below `Items.Count`, or inserts at it. The comment already says the index refers to the list as it will look once the item is put back. So the value is a destination. Calling it `oldIndex` suggests the dragged item's previous position, which is exactly the wrong way to read the insert logic. I'll call it `targetIndex`.

The drag-over branch has the same kind of problem. After `Refresh()`, it calls `GetItemAt` on the client point. When it gets an item back, it adds up row heights to that item and draws a blue line at its edge. That item is whatever row the cursor is over. The thing being dragged is in the drag data, not here. Naming it `draggedItem` and its index `draggedIndex` makes it look as if the line marks the moving item. `hoveredItem` and `hoveredIndex` describe what they are. The debug `Console.WriteLine` keeps its format string and only picks up the new argument names. The `DrawLine` coordinates stay the same, just as the null check that returns early over padding or empty space stays the same.

I'm doing a pure rename rather than also tidying the logic, for example the repeated `Items.IndexOf(hoveredItem)` inside the loop. Mixing a cleanup with a rename makes the review harder, and a no-behaviour-change rename is easy to check. I need to make sure the new names don't clash with other locals in either method. The `foreach` variable `item` in drag-over and the `item` being inserted in the drop handler are already in use, so the new names have to avoid them.

The same clean-up runs through other files. In the `ListBox` constructors, the parameters `AllowDrop` and `DisableDropDowns` share their property names. `if (AllowDrop)` silently reads the parameter. Lower-casing the parameters keeps that meaning, but only if every bare use becomes `allowDrop`, including the one that decides whether the scroll timer is created. I should also check for callers that pass these as named arguments, because those would probably need updating. One-letter locals such as `A`, `B`, `d` and `H`, and `hold`, get descriptive names.

Nothing observable should change. A test or manual check should confirm that dropping above, onto the lower part of, and below the last row still lands the item in the same positions, including the append case. It should also confirm that the hover line is drawn in the same place and that nothing is drawn over empty space. A drop-enabled `ListBox` should still get its scroll timer, and one without drop support should not.